The coroutine in GameInitCtr that fetches the server list names its request variable `www3`, even though it is the only request in that method. The numeric suffix is unclear and makes the code harder to read. The variable should have a plain, meaningful name, and behaviour must stay exactly the same.

The coroutine logs that it is starting, then builds a WWW request from GameSetting.ServerlistFilePath with App.ver as the ver parameter and yields on it. If `error` is non-empty, it shows an alert and exits without setting serverlistGot. Otherwise it logs the text and passes it to ServerListM.Set before setting serverlistGot to true. The local is called `www3`, and the "3" has no visible meaning within this method, so a reader may think there are other requests to look for.

I'll rename the local to `www` and update every use: the yield, the error check, the log line and the ServerListM.Set call. The variable is local to the coroutine, so nothing outside it changes. I'm keeping the WWW type and the URL format as they are, because moving to a different request API would change behaviour. There is nothing new to test. The existing success and error paths should behave exactly as before, and the code should still compile without conflicts.